The host's "send" command only reaches a method on the named object or one of its parents, the way a button click does. Scripted playthroughs need to call methods on components that sit elsewhere in the scene, such as a manager under another root. Today those commands just print "has no method". When no ancestor has the method, "send" should fall back to any object in the scene that has it.

Right now Send starts at the target's transform and climbs parents until some MonoBehaviour has a method named w[2], using the given access flags plus Instance. If it runs off the top, it prints "! target has no method name". That works for UI buttons whose handler lives on an ancestor. The new gameplay scene, though, wires handlers onto objects like GpUi, Levels and Player, and a test's target often isn't under the receiver. The parent walk is still right as the first choice, because it keeps the click-like semantics and picks the nearest receiver.

So I'm pulling the "has this method" check into one predicate. I'll keep the parent walk, and when it finds nothing, search every root from Engine.Roots() and all of its descendants, inactive ones included, taking the first GameObject that matches. The predicate already gives false when w has fewer than three words, so a bare "send" still reaches the error message. The fallback depends on search order, which could be ambiguous when several objects share a method name. A test should send a method that exists only on an object outside the target's ancestry and check that it runs, and should also check that the nearest ancestor still wins when one has it.